The data-load handlers in the chart UI, IQ_OnIntermediateHistoryLoad and IQM_OnDataLoaded, carry thread-marshalling branches that can never run. Each method already re-invokes itself on the UI thread and returns when InvokeRequired is true. Further down, they still check InvokeRequired again and build lazily created local delegates to set ChartControl.Enabled, _stSizeToolControl.Enabled and MainForm.Instance.ChartSettingsEnabled. This duplication makes the handlers hard to read and suggests a threading risk that isn't there. I want these handlers reduced to plain direct assignments, with exactly the same visible behaviour as today.

Both handlers start with the same guard. If InvokeRequired is true, they call Invoke on a new VoidHandler pointing at themselves and return. So every statement after that guard runs on the UI thread. Inside the body, each Enabled assignment is wrapped again in an InvokeRequired check. That inner check can only be false, so the branch that null-checks and creates an anonymous delegate (tbChartControlVE, tbATSCVE, tbC) and invokes it is dead code. The lazy "if null, create" pattern is also pointless: the locals are declared null at the top of each call and are never reused.

The simplest correct fix is to keep the top-of-method marshal and replace each inner if/else with its else branch, then drop the three delegate locals. The other direction would be to remove the outer guard and keep per-statement invocation. That would scatter the threading logic and put several cross-thread round trips in one handler. The single outer marshal already covers everything, including the DFM.IsDataLoaded reads and the comparisons against bEnabled. The comparisons `ChartControl.Enabled != bEnabled` and `_stSizeToolControl.Enabled != bEnabled` stay as they are, so controls are still only touched when their state actually changes. The inner assignments still read DFM.IsDataLoaded fresh rather than reusing bEnabled. I keep that as is so behaviour doesn't shift.

Edge cases are limited. If something between the guard and the assignments could hop threads, the inner checks would matter. Nothing in the visible body does that, because these are property reads on DFM and UI controls. In IQM_OnDataLoaded, the order stays the same: ChartControl.CurrentDataCycle is set first, then MainForm.Instance.ChartSettingsEnabled, then ChartControl.Enabled, then the bSilentMode check and the call to LoaderUpdateVisible. No other code refers to the removed locals because they are method-scoped, so nothing else needs to change.

A test should raise both events from a background thread and assert three things: the handler body runs on the UI thread, the Enabled states match DFM.IsDataLoaded afterwards, and no cross-thread exception occurs. It should also raise them from the UI thread directly and check the same outcome, confirming that both entry paths behave identically.